The menu's character effects component can't be steered by the rooms. Callers can't set or read which element it picks effects by. They can't mark the one component that manages a character's effects. They can't move the effects already spawned onto a chosen render layer. As a result, the menu can't show a hero's elemental effects on the right layer, and can't keep one manager's effects visible on the UI layer while hiding the rest.

The component already keeps an `element` field and a `spawnedVFXs` collection, and it hooks `Changed` on spawned objects in `AddVFXToMonitor`. None of that state can be reached from outside. The room code elsewhere now works out a hero's element from the champions table and gives out priorities per element, so it needs a public way to hand that element to the effects. I'll expose `Element` as a plain get/set over the existing field rather than add a second field. `IsVFXManager` can be an auto-property, since the template is what sets it.

For layering, I'll walk the spawned effects and set `RenderLayer` on every `MeshComponent` beneath them, inactive children included. I'll skip null entries, because an effect may have been destroyed while still on the list. This only affects effects spawned so far; anything spawned later probably needs the layer applied again by the caller. A test should check that inactive child meshes change layer and that null entries don't throw.